Several helpers in the SQLite data-access class misbehave. While a transaction is in progress, ExecuteScalar ignores it and runs on a separate connection. Saving a DataSet puts the literal text "ID" into the insert's ID parameter instead of each row's ID. The save method also discards the update result. The DataSet query method can return a half-filled DataSet after an error. These should all behave correctly and consistently.

Today ExecuteScalar always opens its own connection through SQLiteHelper.GetSQLiteConnection, even when s_bUseCommit is set and s_SqliteCmd is carrying a transaction. So a scalar read inside a transaction does not see uncommitted writes, and it can probably contend for the database lock. I want it to follow the existing transactional pattern: when s_bUseCommit is true, set s_SqliteCmd.CommandText and return ExecuteScalar from that command. On an exception it returns null, which matches the null default in the non-transactional path.

The DataSet save path has a clear bug. cmdInsert binds "@ID" with AddWithValue("@ID", "ID"), so every inserted row gets the string "ID". It should be bound like the update and delete commands, with Parameters.Add("@ID", DbType.Int32, 10, "ID"), so the value comes from each row's ID column. The return value of UpdateDataset is also dropped. I assign it to nRet so callers get the real affected count. In the query method, the catch block leaves ds holding whatever was partly filled. Setting ds to null there makes failure unambiguous.

Tests should check several things. A scalar query inside a transaction should see an uncommitted insert. Inserted rows should keep their IDs. The save call should return the number of changed rows. A bad query should return null.